The lookup of a manifest's deployment method by its ID is written out twice: once inside DeploymentManifest and again in the static GetMethod extension. The two copies can drift apart, so method selection should live in one place that both paths share, with no change in behavior.

DeploymentManifest has a private GetMethod(DeploymentManifestMethodID) that returns Methods?.FirstOrDefault(m => m.Id == id). IsDetectionMethodCondition uses it. The static extension GetMethod(this DeploymentManifest, id, out type, out rules) repeats the same null-conditional FirstOrDefault query inline. If the matching rule changes later, say to handle duplicate IDs, one copy could be updated and the other missed.

I will make the instance method internal and have the extension call manifest.GetMethod(id). The extension has extra out parameters, so C# overload resolution picks the one-argument instance method and the call does not recurse. Internal is enough because the extension sits in the same assembly, and it keeps the helper out of the public surface. A null Methods array still gives null, so the extension still sets type and rules to null and returns false.

A test should cover three cases: a manifest with null Methods, one with no matching ID, and one with a match whose type and rules come back intact.